In the docking layout setup, the block that builds the finite-state machine panel stores its dockable content in a local variable called `fileContent`. That name suggests a file panel and makes this section confusing to read next to the others. The variable should be named for what it holds, with no change in behaviour.

Inside the scoped block after `programPane` is created, a DockableContent is made with Name "FiniteStateMachine" and Title "Finite-state machine". It wraps `stateMachineWindow`, a Diagram, has the diagram's Width and Height set from its own, and is added to `leftColumn`. The local is called `fileContent`, which is probably a leftover from copying a file-panel block. I want to rename it to `stateMachineContent` so the name matches the panel's Name and Title and the reader knows right away what is being docked.

The variable lives only inside this brace-delimited block, so a plain rename of every use there is enough. That covers the constructor, the Name and Title setters, the Content assignment, the two casts that size the Diagram, and the `leftColumn.Items.Add` call. Other blocks may declare their own `fileContent`, but that is not a conflict because each one is in its own scope. The event wiring, `firstStateName` setup and all layout values stay the same. No test is needed beyond confirming the panel still appears in the left column with the same title.